The DicomFileDirectory source-type enum has redundant "Type"-prefixed member names (TypeArchive, TypeFolder), which read awkwardly next to the enum's own name. Rename them to clearer values, with a zip archive and a folder as the sources, so that callers read naturally. Loading DICOM files from either source must behave exactly as before.

In this client form, the user picks either an archive through openFileDialog1 or a folder through folderBrowserDiaglog. The code then builds a DicomFileDirectory with DicomFileDirectoryType.TypeArchive or TypeFolder and shows a Russian message when Count is 0. The enum members repeat the word "Type", and "Archive" is vague when the archive is probably always a zip. I am renaming the members to Zip and Folder in DicomFileDirectory and updating these two call sites. The enum's member names are the only thing changing, so control flow, the empty-count checks and the message texts stay as they are here.

I'm renaming rather than adding aliases. Keeping the old names as obsolete duplicates would leave two spellings for the same thing. Every other use of TypeArchive or TypeFolder in the project still needs a look and the same update, including any switch inside DicomFileDirectory. I also need to check whether the enum's numeric values or names are persisted or serialized anywhere. A test should confirm that zip and folder inputs still yield the same file counts.